When Scripts.tsl has a mistake, starting a New Game does not show what went wrong. The player or tester sees only a generic complaint that the session never booted, and the script compiler's own error is lost. The wanted outcome is that New Game stops with the compiler's message: the file, the script, the offending source line and the fault. Then a broken script can be found and fixed right away.

The loading and waiting scenes poll a background task. Once it reports IsCompleted they clear it and run the completion callback, and they never look at whether the task faulted. So when script compilation throws inside the load, the exception stays on the task. Later code finds no session and reports the vaguer failure. The fix is to call task.GetAwaiter().GetResult() before clearing the task in both scenes. That rethrows the original exception unwrapped, not as an AggregateException, which is what the test expects. Reading task.Exception or logging it would also work, but it would hide the failure, and the compiler's message is exactly what we want to surface.

The regression test appends a bad routine, "[Routine Broken]" with "frobnicate Akiro", to the shipped Scripts.tsl in the output directory. It pushes NewGameScene, steps, and asserts that an InvalidOperationException is thrown. Its message must end with the file name, "Script: Routine:Broken", the source line, and "Unrecognized command 'frobnicate'." A finally block restores the file, closes the session and clears the scenes, so a failure cannot poison later tests in the shared fixture.